The slideshow window code uses naming that is inconsistent and partly misspelled. Some handlers for the PowerPoint show events start with an underscore, one has no separator at all, and another window uses yet a third pattern. The analyzer's stop method is spelled "Asyn", and a local in the font and style sizing routine is called "sileItemStyle" even though it holds a list box style key. This makes the code harder to search and read. Names should follow one consistent Source_Event convention and be spelled correctly, with no change in behaviour.

Right now the constructor subscribes three methods to PptOperator.Instance: _pptOperatorShowBegin to ShowBegin, _pptOperatorShowEnd to ShowEnd, and PptOperatorNextSlide to NextSlide. The rest of the class already uses the Source_Event form, for example MainWindow_LocationChanged and HiddenRightSlideManagerView_OnCompleted. So these three handlers are the odd ones out. The QR overlay window uses a different pattern again, PPT_ShowEnd. Both storyboard completion handlers call PptAnalyzer.StopAnalyzeAllAsyn, which is missing the final "c". In AdjustFontSizeAndStyle, the local sileItemStyle holds a key such as Style.ListBox1440 that is applied to LeftSlideListBox and RightSlideListBox, so its name is both misspelled and misleading.

There is no functional defect here. The need is readability and consistency. I am renaming the three handlers to PptOperator_ShowBegin, PptOperator_ShowEnd and PptOperator_NextSlide to match the existing convention. In the overlay window, the handler becomes Instance_ShowEnd, and the subscribe and unsubscribe lines there must both switch to the new name. The local becomes listBoxStyle, because that describes what the key selects.

One option the code seems to offer is to replace the named handlers with inline lambdas and avoid the naming question entirely. I am not doing that. The overlay window unsubscribes from ShowEnd with -=, and that only works against a delegate equal to the one added, so inline lambdas there would leave the window subscribed. Keeping named methods everywhere also keeps the two windows alike.

The analyzer rename reaches beyond this file. StopAnalyzeAllAsyn is declared on PptAnalyzer, so the declaration has to be renamed to StopAnalyzeAllAsync as well. Every other caller in the project probably needs the same update. I still need to search for remaining uses, including any reflection or string-based lookup, although that seems unlikely. PptOperator_ShowBegin is public, unlike the other two handlers, so something outside the class might call it directly. That also needs a search before I rename it. If any XAML wires these handlers by name, the markup has to change with them. I also need to check the rest of the "Asyn" family on PptAnalyzer, in case a matching start method carries the same misspelling.

Edge cases are mostly about keeping behaviour identical. The sizing routine must still use the same bands and values:
- When Width is 0 or less, the defaults stay at 13 and Style.ListBox1440.
- Above 3800, the font is 20 or 30 depending on whether SlidesCount is at least 100, with Style.ListBox3800.
- Above 1440 up to 3800, the font is 11 or 13 with Style.ListBox1440.
- Above 0 up to 1440, the font is 7 or 9 with Style.ListBox0.

Because this rename touches every assignment and both reads of the variable, I will check that no branch is left writing the old name.

For verification, the build itself catches most mistakes, since a missed rename is a compile error. A useful test would pin AdjustFontSizeAndStyle at widths on each boundary and on both sides of 100 slides, checking the font size and the style applied to both list boxes. It would also show that ShowBegin, ShowEnd and NextSlide still reach their handlers. For the overlay window, a test should confirm that after it closes, raising ShowEnd no longer calls its handler, which proves the unsubscribe still matches the subscribe.